The AsyncFieldLoader partial class is split across several files, and each file calls the same shared helpers by different names. That covers the type lookup on TypeResolver, the bulk command's collection of column values, and the EntityFrameworkManager routines that turn DbGeometry, DbGeography and hierarchy-id values into SQL Server provider types. Because of this the loader does not hang together as one class, and it is hard to tell that every file does the same thing. This file should use the same names as its sibling files, and bulk operations with spatial and hierarchy-id columns should behave exactly as before.

This file builds DataTables for bulk operations. In the first path, it walks the source command's column values through `resolver.KeySelector` and maps each column's TypeName and PrimitiveType to a CLR type with `TypeResolver.GetClrType`. For each command it adds a row and fills it from `current.Values`. Spatial and hierarchy-id values go through `EntityFrameworkManager.ReplaceDbGeometry`, `ReplaceDbGeography` and `ReplaceDbHierarchyId` before they are stored. The second path walks `firstCommand.Properties` by index. It records identity and computed columns by ordinal so they can become output columns, and it converts constants taken from `DbConstantExpression` clauses with the same three Replace helpers.

The sibling partial files disagree about these same members. One uses `GetPropertyType` and `ColumnValues`, another uses `ResolveClrType` and `PredicateValues`, and a third uses unclear short names like `cre` and `ebe`. Those files are moving to a single vocabulary: `TypeResolver.GetTypeFromName`, the command's `WhereClauses` collection, and `ConvertToSqlGeometry`, `ConvertToSqlGeography` and `ConvertToSqlHierarchyId` on EntityFrameworkManager. If this file keeps the old names, it probably stops compiling once the shared helpers carry only the new ones. Even if it did compile, it would remain the one file that reads differently from the others.

I could add forwarding aliases under the old names so this file stays untouched. That would keep four or five names alive for one operation, and that duplication is the confusion I am trying to remove. So I rename the call sites in this file directly. I change nothing else here. The checks against `EntityFrameworkManager.HierarchyIdType.Value` already use the target name. The ordinal bookkeeping for identity and computed columns, and the comment about ignoredPropertyFilter turning rejected columns into match-only columns, stay as they are.

This change has to carry over the exact semantics. Swapping `Values` for `WhereClauses` assumes the two expose the same key/value pairs of column name and value. I still need to confirm that on the bulk command type, because a column missing from that collection would leave the DataTable without it, and a mismatched one would make row filling fail. The same applies to each Convert helper. Each must do what its Replace counterpart did, including how it handles a value that is already null or DBNull, and the DbGeometry and DbGeography casts before the call must still be valid. The call sites in other files that are not part of this view also need a look, so that no reference to an old name remains.

A test should run a bulk insert and a bulk update or merge against an entity that has a DbGeometry column, a DbGeography column and a hierarchy-id column. It should check that each row is stored with the converted provider value. It should also cover an entity with an identity column and a computed column, to confirm they still come back as output values. Finally, it should check that a column rejected by ignoredPropertyFilter still ends up in the table as a match-only column.